Every caller that reaches the scene builder has to spell out SceneBuilder.SceneBuilder.Instance, because the class sits inside a namespace of the same name. This doubled prefix is noisy. It is repeated across many files, including the TestFit moved-entity code, undo/redo, properties loaders, clash operations and search sets. Callers should reach the singleton, its TreeModel, and its static events with a single SceneBuilder qualifier. Behaviour stays the same.

In this file, RebuildParents, the self-parent error in the parent setter, and both TryGetAABBCenterFor overloads reach the tree model through SceneBuilder.SceneBuilder.Instance.TreeModel. The pattern repeats elsewhere. UndoRedo3D subscribes to SceneBuilder.SceneBuilder.OnChangedVisualState and ClippingModeChanged, and several other places read SceneBuilder.SceneBuilder.Instance?.TreeModel. The double name exists because the type and its enclosing namespace share an identifier.

I want every one of these to read SceneBuilder.Instance. Adding a using alias in each file would hide the doubling rather than remove it. I am therefore taking the declaration side, so the class resolves directly as SceneBuilder. That declaration change has to be checked.

The main edge case is name resolution. Some files still write SceneBuilder.ITreeModel, for example SearchSetController. Others use ITreeModel unqualified, probably through a using of the SceneBuilder namespace. I need to confirm that ITreeModel still resolves in both forms. I also need to confirm that nothing else now makes the simple name SceneBuilder ambiguous between a type and a namespace inside namespaces like TestFit or V50.

The rename is mechanical. The ?. null checks, the GetAABB calls with ref min and max, and the event subscriptions should stay exactly as they are. Every remaining reference in files not yet touched has to be updated too. The real test is a clean compile of the whole project. After that, a smoke run of undo/redo and AABB centering should show that SceneBuilder.Instance still points to the same singleton.